The per-window cache class for coverage constraints is named `EvaluationState2`. That name says nothing about what the class holds and is easy to mix up with `EvaluationState`. Give it a name that says it holds coverage-window state, and use that name everywhere it appears so the rostering code reads clearly.

`EvaluationState2` holds per-window arrays: `PendingPenalty`, `WindowTotals` and `CellValues`. Its constructor takes a `CoverageConstraint` and sizes one cache per window. An employee's cost record keeps one in `PatternCosts`, next to an unrelated `EvaluationState` field called `TimeOffCosts`. The trailing "2" suggests a second version of `EvaluationState`, but the two classes are not related. I'm going with `CoverageState`, which matches the constraint that owns it. I'm not choosing a name built on "Pattern" from the field name, because the constructor's parameter type is `CoverageConstraint`.

This is a pure rename and nothing about behaviour changes. In this file, three methods assign `parameter.PatternCosts` to a local `permObj`: the table renderer, the window update loop and the method that resets `ViolationCount`. Each of those locals needs the new type. The field declaration and the `new` call in the cost record must change too. I still need a project-wide search for any remaining uses, such as reflection or strings that hold the old name. A build that succeeds and unchanged evaluation results are the check.